Execute handlers written in the usual XAF style set `e.ShowViewParameters.CreatedView` to open a view after an action runs. Today that does nothing: the view is never shown. Other familiar members are missing too:

- `ParametrizedAction.ValueChanged` and `ShortCaption`
- `ItemsChanged` and `ItemHierarchyType` on choice actions
- `AcceptButtonCaption` and `CancelButtonCaption` on `PopupWindowShowAction`

As a result, ordinary controller code either does not compile or silently misbehaves. The wanted outcome is that a view requested from any action's Execute handler is shown from the action's frame, that these members exist, and that the popup captions take effect in the dialog.

Right now each action's `DoExecute` builds its event args inline and passes them straight to `Execute`. The args object is discarded as soon as the handler returns. This applies to all four actions: `SimpleAction`, `ParametrizedAction`, `SingleChoiceAction` and `PopupWindowShowAction`. Nothing afterwards can see what the handler put on it. So even with a `ShowViewParameters` on `ActionBaseEventArgs`, a handler assigning `CreatedView` would have no effect. That is the core of the problem: the args need to outlive the handler call.

In each `DoExecute`, I'll create the args in a local first, raise `Execute` with it, then call a shared `ShowCreatedView(args)` on `ActionBase`. That helper only calls `Application.ShowView(args.ShowViewParameters, Controller.Frame)` when a `CreatedView` was set and `Application` is present. I considered moving the showing into `ExecuteCore` itself. But `ExecuteCore` takes a plain `Action` delegate and never sees the args, and each subclass builds a different args type. So the call belongs inside each delegate, right after the handler.

Placing it inside the delegate has a useful consequence. Showing the view then runs under the same `Executing`/`HandleException` flow as the handler. If the handler throws, no view is shown. `ShowCreatedView` runs even when `Execute` has no subscribers, but then `CreatedView` is null and it does nothing. I probably should still check that `Controller.Frame` is always set by the time an action executes. The helper guards `Application` but not the frame.

The rest is smaller. `ParametrizedAction.Value` raises a new `ValueChanged` after `OnChanged(ActionChangedType.Value)`. It fires on every assignment, including the one `DoExecute` makes before executing, so listeners see the value before the handler runs. `ShortCaption` is a plain auto-property for the button beside the box. On `ChoiceActionBase`, the items collection handler raises `ItemsChanged` after updating the empty-items state and `OnChanged(Items)`. `ItemHierarchyType` is an auto-property backed by a new enum whose first member is `Flat`, so it defaults to flat. `PopupWindowShowAction` gets `AcceptButtonCaption` and `CancelButtonCaption` as plain properties.

Those popup captions do nothing on their own. The dialog controller's `PopupAction` setter must copy them onto its accept and cancel actions, and only when they are non-empty, so the dialog's own captions remain otherwise. One catch: this only applies at assignment time. Changing the captions after the popup action is assigned won't propagate.

Tests should pin down several behaviours:
- For each of the four actions, an Execute handler that sets `CreatedView` leads to exactly one `ShowView` call, on the owner controller's frame.
- A handler that leaves `CreatedView` null leads to no call.
- A throwing handler shows nothing.
- `ValueChanged` fires when `Value` is set, including via `DoExecute`.
- `ItemsChanged` fires when items are added or removed, alongside the existing empty-items enabling.
- `ItemHierarchyType` defaults to `Flat`.
- A popup action with only `AcceptButtonCaption` set renames only the accept button and leaves cancel untouched.